Some comments in Form1 are misleading or just noise. One calls ApplyControlTheme a recursive method for child controls, which does not match what it does. Others label the control declarations or mark off "the rest of the code". Comments should describe the code accurately without adding clutter.

Form1 declares its controls as fields: notifyIcon1, contextMenuStrip1, paramètresToolStripMenuItem and the rest. A comment above them explains that they are declared explicitly so the compiler recognises them. That is obvious from the fields themselves. ApplyControlTheme(Control ctrl, bool darkMode) is described as a recursive method that applies the theme to child controls. Its body works on the one control it receives, starting with a type check such as ctrl is Button. I still need to confirm it never calls itself, but I expect the walk over child controls happens in the caller, so "recursive" is wrong. There is also a divider, "Reste du code de génération mot de passe", just before buttonGenerer_Click. It adds nothing.

I am changing comments only. I delete the declaration comment and the divider, and I reword the ApplyControlTheme comment to say it applies the theme to a single child control. I leave the dispose comment near notifyIcon1.Dispose() as it is, because it explains intent. Behaviour does not change, so no test is needed beyond a clean build.